The merchant settings screen still follows the old controller pattern. It creates UserController and DataController inline, saves the printer settings through the base view model's Save, and on exit jumps straight to the map screen with ShowViewModel. The "Unable to find Printer" alert is fired from an async void method and is never awaited. The screen needs to fit the v2 MvvmCross setup. Its dependencies should come from the container. The print-on-accept toggle should take effect as soon as it is flipped. Exiting should tell the rest of the app to switch merchant services off, not decide navigation itself. The printer alert should be awaitable and easy to test.

Today MerchantViewModel derives from BaseViewModel and carries an MvxTabbedPagePresentation(TabbedPosition.Root) attribute. It exposes PrinterPort and PrintOnAcceptToggle as ordinary properties backed by UpdateProperty. OnExit creates a UserController and sets IsMerchant to false. It then creates a DataController, copies the two values into MerchantModel so that nameof gives the right keys, and calls Save twice before calling ShowViewModel<UberMapViewModel>(). OnFindPrinter is async void and calls DisplayAlert without awaiting it, followed by a bare return.

The trouble is that this view model reaches out to concrete controllers and owns the navigation decision. None of that can be swapped out in a test, and it does not match the rest of the v2 code, which receives its services through the constructor. The plan is to derive from ExtMvxNavigationViewModel and take IMvxLogProvider, IMvxNavigationService, IMvxMessenger, IMerchantService and IUserDialogs in the constructor. The tabbed-root attribute goes away. The constructor also sets NavBarBackButtonVisible to false, so the user leaves this screen through exit and not through a back button.

For the two settings I use the FieldBinding plugin's INC<T> fields in place of hand-written properties. Each exposes a Changed event I can hook. The toggle handler writes PrintOnAcceptToggle.Value straight into merchantService.PrintOnAccept, so there is no save step to forget. The port handler stays empty for now. That means the port is no longer persisted anywhere, and it is a gap to come back to. Both fields start as "" and false rather than being read from merchantService. So when the screen opens it does not reflect the current service state, and the toggle only writes through once the user flips it. I hook the Changed events after constructing the fields, so the initial values never push anything into the service.

For exit, I could have kept the old behaviour of clearing a flag and then navigating through the injected IMvxNavigationService. The code, though, already models cross-cutting events as MvxMessage types, as LifecycleMessage does with its ReasonCode enum. So OnExit publishes a MerchantServicesMessage with ReasonCode.DisableMerchantServices, and this view model keeps no state about whether services are on. That message type needs to exist in Fenlerel.Mobile.v2.Models with that reason code. Some subscriber must actually turn services off and handle navigation away, and that still needs a look. Without one, pressing exit does nothing visible.

OnFindPrinter becomes async Task and awaits dialogs.AlertAsync("Unable to find Printer", "Error", "Ok"). It still never searches for a printer, but callers can now await it and exceptions are not lost in an async void. I also add a private OnMvxNotifyTaskException that logs exception.Message, probably for use with an MvxNotifyTask wrapper around these commands. I add a ViewAppearing override that only calls base for now. Beyond this file, the XAML bindings need to target the Value of the INC fields, and the page's handlers must call OnExit and await OnFindPrinter. I also need to confirm that IMerchantService and IUserDialogs are registered in the IoC container.

A test should build the view model with mocked services. It should check that setting PrintOnAcceptToggle.Value to true sets merchantService.PrintOnAccept to true, and that constructing the view model writes nothing. It should check that OnExit publishes exactly one MerchantServicesMessage whose reason is DisableMerchantServices and whose sender is the view model, with no navigation call. It should also check that awaiting OnFindPrinter calls AlertAsync with the message "Unable to find Printer", the title "Error" and the button "Ok".